The level-id code in MapMgr builds its string through nested RuntimeServices.op_Addition calls and wraps each result in a redundant "as string" cast. This clutters code that should be plain. We want the casts gone and the ids unchanged.

MapMgr builds the id string s by concatenating num2, either an empty string or "0", and GData.currentLevel through two RuntimeServices.op_Addition calls. The padding depends on whether the level has more than one digit. The result then goes through "as string" before UnityBuiltins.parseInt reads it. Other call sites, such as the parseFloat and parseInt calls in BattleShipBtnScript, are losing their explicit string casts on op_Addition results at the same time. So op_Addition is probably typed to return string, which makes the cast redundant.

I'll drop only the cast and keep the branch and the concatenation order. The "0" padding is what makes level 5 become "205", while level 11 becomes "211" without it. I still need to check op_Addition's return type for these argument types. If it returns object, the assignment to s won't compile. A test should pin both examples from the comment, one-digit and two-digit levels, to confirm the parsed item is unchanged.